Editing a symbol's comment in the chart's symbol list currently wipes out any "|wl|" marker that was on the old comment, so the symbol quietly loses that tag. A comment edit should change only the visible text and keep the existing "|wl|" suffix.

When the editor commits in column 2 with a valid `_editRow`, the code sets `SymbolList[_editRow].Comment` straight to `_editor.Text`. The existing comment even says that any "|wl|" suffix in the old comment is replaced. Because the user is only editing the comment text, the "|wl|" portion is lost as a side effect. That portion is probably read somewhere else as a marker rather than shown as comment text. To fix this, I take the old comment before overwriting it. If it contains "|wl|", I keep everything from the first occurrence onward and append that to the typed text.

The old comment can be null, so I guard that case. If there is no marker, the suffix is empty and behaviour is as before. I also need to update the code comment to match.

One edge case remains. If the user types "|wl|" themselves, the marker may end up duplicated. I should check whether the editor fills in the comment with or without the suffix, probably without.

A test should cover three cases: editing a comment that has the "|wl|" tail keeps the tail intact, a null comment produces exactly the typed text, and a comment with no marker is unchanged apart from the new text.